On the membership renewal screen, the card catalogue shows and hides on MuestraTarjetas alone. The view has no separate marker for the first step, the catalogue, so that it can be shown and hidden as its own step of the renewal flow. The renewal flow should mark this step the same way the purchase screen marks its steps.

Right now the renewal view model has MuestraCarro and MuestraTarjetas as its visibility flags. The view has nothing that says "we are at the first step." The purchase view model is getting Paso1, Paso2 and Paso3 properties for its steps, so the renewal screen should follow the same naming. That way the XAML can bind step visibility the same way on both screens. I'm adding a boolean Paso1 with a backing field that starts as true, since renewal opens on the catalogue. Its setter raises property-changed like the others. The doc comment says it is visible together with MuestraTarjetas.

I'm keeping it as a settable property rather than the purchase screen's computed step integer, because this screen has its own independent flags. Whatever code leaves the catalogue (for example, going to the cart or payment) probably has to set Paso1 to false. The bindings in the renewal page need a look too. A test should check that Paso1 starts true and that setting it raises the change notification.